The heat-stress calculator form carries a block of limit constants (upper temperature, radiant, activity and minimum clothing values) whose comment says they drive slider scaling. They look dead or duplicated across the partial class, which misleads maintainers and may break the build. They should go, with no change in behaviour.

FormCalcolatriceSeveriCaldi declares tamax = 70, trmax = 100, activmax = 10 and vestmin = 0.3. The comment above them claims that activmax divides every slider value except TrackBar3, and that trmax is the factor 100 of air speed unit 1, so changing either would rescale those. If the sliders and conversions actually use literal values, that comment sends anyone who edits the constants the wrong way. FormCalcolatriceFreddi has the same problem: rhmax, vamax and activmax are declared in more than one part of its partial class, which gives duplicate-member errors. This form probably has the same duplication.

I want to delete the block rather than wire the constants into the code. Wiring them in would change which literals the form relies on and could shift limits or scaling. Deleting is only safe if nothing in any part of the partial class still refers to these names, so I need to search every part of the class before removing them. A test should check that the project builds, and that slider readouts, air speed values in each unit and input clamping stay as they are today.